The output-projection switch in this writer uses EPSG member names that don't match the ones used elsewhere in the project, so the code no longer builds. RD and unknown projections should both still be written with the EPSG 28992 definition.

Today the switch that builds the ProjectionInfo has two labels sharing one branch: EPSG.RDNew, falling through to EPSG.Unknown. That branch writes the 28992 RD_New WKT. The rest of the codebase now uses EPSG.RD and EPSG.UNKOWN. The sibling writer's switch maps both to "28992", and readers, exporters and scripts use UNKOWN as the "not resolved yet" value. RDNew and Unknown are probably not members of the enum anymore, so this file is the one still out of step.

I am going to rename the two labels and keep the spelling UNKOWN. The name is odd, but it is the one every other call site relies on. Fixing the spelling would mean touching every reader, writer and script. The fall-through has to stay so both values share the 28992 definition, and the comment needs updating to say RD.

One thing to check: neither RD nor UNKOWN may appear as another label in this switch, or the build will fail on a duplicate case.

A test should pin down that RD and UNKOWN both produce projection code 28992 with the RD_New WKT, and that WGS84 still gives 4326.